This test spells out the whole close-and-start sequence inline: the save, clearing the TCP list and device list, removing map icons, reloading known devices, then reconnecting the receiver. Other tests likely need the same simulated restart, and a shared, readable step would keep them consistent.

Right now the test calls Save on the main window through reflection. It syncs TCPToComDeviceList to empty, removes each DataNetDevice from the MapView and clears DataNetDeviceInfoList. It then invokes the private LoadKnownDevices, all inside N.W.OnUI, and finally calls N.AssignReceiver. That is a lot of restart plumbing sitting in the middle of an assertion about positions kept across a restart. Any other test that wants the same scenario has to copy it, and the copies can drift, for example one forgetting to clear the TCP list.

I'll move the sequence into a Restart method on the test harness N. It must keep the same order: save, clear, reload on the UI thread, and reconnect the receiver only after that. The test then calls N.Restart(). The assertions stay as they are. The logger for 30000103 must be a new instance and not C, and both loggers must keep their positions from before the restart. Whether the Save and Private reflection handles are still needed in this file afterwards needs a look.